Several entity enums, the cache-key enum among them, declare some aliases ahead of the member they alias. A comment says this keeps ToString returning the original name. .NET does not promise that: when several names share a value, ToString may return any of them. Text we store, send or show could then turn into an alias and stop matching saved data or other systems. Aliases should sit after their original, with every value exactly as it is now. The comments should say that text must come from the first-declared name, not from ToString.

Today the cache-key enum opens with a long block of caller-facing aliases: WORKER_STORE_RULE, DC_MemberCard, the supplier names, the brand names, the store names, the product names and the category names. Each points at a LIST_* member declared further down. Only after that block come LIST_PRODUCT_CATEGORY = 1 and the implicitly numbered members. The inline comment gives the reason: some aliases go before the original so ToString still returns the original. Several other enums follow the same pattern, OrderRowType, CashierSurfaceTypeEnum, ImageType, WeightShowType and ConfirmStatusEnum among them.

The reasoning behind that pattern is wrong. When names share a value, Enum.ToString makes no promise about which one it returns. Declaration order is not a contract. Whatever the runtime picks today can change. Any cache key, stored value or label built from ToString could silently come back as Brand or Supplier instead of LIST_PRODUCT_BRAND or LIST_SUPPLIER. So I want one consistent layout, each original followed directly by its aliases. The comment should say plainly that ToString may yield any same-valued name. Persisted, transmitted and displayed text should come from EnumName.Name, which takes the first declared name. The updated comments elsewhere already refer to that helper. Whether every call site that turns these enums into text actually goes through it probably still needs a look.

The real risk in moving members is implicit numbering. In this enum only LIST_PRODUCT_CATEGORY is explicit, and every later LIST_* member is the previous member plus one. That is why each alias has to sit right after its own original and equal it. Then T_PRODUCT_CATEGORY still holds 1 and LIST_PRODUCTEXT still comes out as 2. The same holds after the store, warehouse, brand, supplier, payment-parameter, card-type, OEM, product-code, member, member-card and worker-store-rule groups. An alias that pointed at some other member would shift every value after it, so I move each alias in beside its own original. DispatchReturnTypeEnum has the same hazard: DT is implicit, so EXCHANGE = ZT can follow ZT and DT stays 1. Where values are explicit, as in the printer-brand and keyboard enums, order does not affect numbers and only readability changes.

I could have left everything in place and just fixed the comment. That would keep a layout whose whole justification is the false claim, and it makes implicit numbering harder to check by eye. I could also delete the aliases, but callers use them, so they stay. PROMOTION and Promotion still sit at the top of the cache-key enum, ahead of LIST_PROMOTION_ENTITY, which is declared later. I am not moving them here, but they show the reordering is not yet uniform across the enum.

Other files move their aliases the same way and get the same rewritten comment, and I keep their explicit values untouched. Any code that today relies on ToString giving the original name should be checked. If it feeds a cache key or a saved string, it ought to use the first-declared name instead.

A test should pin the numeric value of every original LIST_* member, starting from LIST_PRODUCT_CATEGORY = 1, so a future reorder cannot shift them unnoticed. It should assert each alias equals its original, for example Brand against LIST_PRODUCT_BRAND and DATA against LIST_PRODUCT_CATEGORY. It should also confirm that the first-declared-name lookup returns the original for aliases such as MemberCard, Product and Argox. The test should not assert anything about ToString, since that is exactly the behaviour we no longer rely on.